The test method names in MenuTests carry numbered prefixes: J1 through J4 here, and J5 onward in the other test classes. The numbers add noise to test listings and imply an ordering that xUnit doesn't enforce. They are also already inconsistent, since J6 and J25 each appear twice. The tests should be named purely by what they check, consistently across all the test classes.

Each [Fact] in MenuTests is currently named something like J1_Start_LoadingLevelLoadsTheMenuWithGreetingHighScoreAndFirstHelp. The J-number looks like a running index across the whole suite, continuing into RunTests, ShopTests and WorldTests. It doesn't hold up: RunTests has two J6 methods and WorldTests has two J25 methods, so the number neither identifies a test uniquely nor fixes any order. xUnit doesn't run tests by name order anyway. The descriptive part after the prefix already says what each test covers, so I'll drop the prefix and keep the rest of each name verbatim.

The alternative would be to renumber so the indices are unique again, but that just keeps a maintenance burden for no gain. Every new test would have to slot into the sequence. Only the method names change; the bodies, attributes and the Play base class stay the same. The same rename has to happen in RunTests, ShopTests and WorldTests so the convention is uniform. The stripped names should stay unique within each class: Controls_LanesClamp… and Controls_SwipesOnAPhone differ, as do SceneryAndTools_DoTheirWork and TriggerTurn_PointerMovedInsideTurnsThePlayer. Anything that filters tests by the old names, such as scripts or CI, probably needs a check.